Category masks that use the top bit (bit 31) break the log viewer's options dialog. Loading such a mask or typing a value above 2147483647 into the category mask box fails, when it should keep the full 32-bit pattern. Also, a "Select All"/"Select None" on a list box that is already in that state clears a pending options change, so earlier edits are not applied.

m_LoggingSettings.CategoryMask is a signed int, but nCategoryMask is a numeric up-down meant to show the mask as an unsigned 32-bit value. When bit 31 is set the stored int is negative. Assigning it straight to Value then probably falls below the control's Minimum and throws. Going the other way, (int) on a decimal above int.MaxValue overflows. The fix is to reinterpret the bits rather than convert the number. I cast the int to uint when loading. When saving I cast the decimal to uint and then unchecked to int, so 0xFFFFFFFF round-trips as -1 and back. I don't widen CategoryMask to uint, because its other users would all have to change. I still need to confirm that nCategoryMask's Maximum allows 4294967295 and its Minimum is 0. A test should round-trip 0, int.MaxValue, 0x80000000 and 0xFFFFFFFF.

Separately, the select-all handler assigns SetCheckedStateValue's result to m_bChangedOptions. A no-op selection therefore resets a flag that an earlier edit set. OR-ing keeps the flag once it is true. A test should make one change, then run a no-op "Select All", and check that the rebuild still happens.